The scene bootstrap builds the letter table and the mailbox at runtime. The station code cannot find them the way it expects. The table has no tags and no animated letter under it, so the lookups for the letter's text labels, the approval mark and the stickers come back empty. The letter station then stays broken in a freshly built scene. The table and the mailbox should carry the tags other code searches for. The table should also hold a letter with the label hierarchy those lookups walk, so the mail flow works without a hand-authored scene.

Today the bootstrap creates "Letter Table" and "Mailbox" as bare GameObjects with a BoxCollider. The table gets a LetterTableManager with a HUD, animator and night tint, and the mailbox gets a flap hinge, a MailboxFlap and MailSystemInteractions. Neither object is tagged. Nothing under the table represents the world-space letter. The code that wires stations, probably EnsureStationReferences, locates the table by the "LetterTable" tag and the mailbox by "MailBox". It then walks fixed child paths under the letter: the "Dear x" text, the middle text and the bottom text, plus "Approval" and the two sticker images. With none of that present, those references stay null.

My plan is to set the tags in the object initializers. I also want a child canvas named "Letter Table" in world-space mode with an Animator. Under it I build each label path segment by segment, reusing a segment if Find already returns it, since the three paths share the "Right Letter" root. A TextMeshProUGUI goes on each leaf. "Approval" sits under "Right Letter/Middle", which exists once the middle path is built. "Stickers" holds Sticker1 and Sticker2 with Image components. I chose to mirror the lookup paths exactly rather than assign references directly, because the lookup code is what runs in real scenes and should be exercised here too.

One edge case is that "LetterTable" and "MailBox" must be defined tags in the project, or assigning them throws. I still need to check that. A test should build the scene and assert that the tags are set. It should also confirm that every label path resolves to a TextMeshProUGUI and that the station code ends up with non-null references.